The doc comment on TranslateTests still points readers to the JSMain partial files by their old numbers (4, 67, 68). Those files now have descriptive names, so the references point nowhere. The comment should name the current files so someone can find the code the tests cover.

The summary on TranslateTests says translation lives in JSMain.4.cs, JSMain.67.cs and JSMain.68.cs, with the pin in 68 and the video-call window in 67. The JSMain partial files have been renamed by content. 4 is now JSMain.MessageCrmHistory.cs, 67 is JSMain.VideoTranslate.cs and 68 is JSMain.TranslateChatTop.cs. The other comments that name them use the same mapping, so the numbers here are stale. I keep the sentence as it is and swap each number for the new name wherever it appears, including the pin and video-call mentions.

The same rename touches doc comments across the tests, forms and Common helpers, so this file is one of many that need updating. I should still search the project for any "JSMain.<number>.cs" left behind. Nothing about how the code behaves changes, so no test needs adding. The existing tests only need to keep compiling and passing.